The client test host can't yet support the job-level tests we want: mode changes, file updates with downgrade suppression, and orphan startup after a restart. Restarting the client in the same host fails because a stale lock file is left behind. There is no way to assert that something was not printed since the last check. Unit-log waits can't tell a second "started" from the first. Failures show only the unit log, not the client's own log, which makes timeouts hard to diagnose.

Right now StartClient launches mono-service with `-l:` pointing at client.lock under Root. Our stop path ends the process from OnStop before mono-service gets to remove that lock file. A second StartClient in the same host then finds a stale lock and probably refuses to run. The orphan test needs a stop and then a restart, so I delete the lock file just before starting and leave a comment explaining why. File.Delete does not throw when the file is missing, so the first start is unaffected.

WaitForUnitLog currently checks only that the text appears somewhere in the unit log. After a restart, "started" is already there from the first run, so the wait would return at once. I add an `nTimes_` parameter, default 1, and count the lines that contain the text. Splitting on '\n' is good enough for counting occurrences per line. Existing callers keep their current behaviour. On timeout I also append ClientLog, which joins every UnitManClient* file in the Log directory, because the unit log alone rarely explains why a unit never started.

For the downgrade test I need to check that no "NeedFiles" line appears after a certain point. WaitFor already tracks `_nRead`, so Unread returns the lines past that index, taken under the `_lines` lock because the reader thread appends to the list concurrently. The tests should pin down three things: a restart actually produces a second "started", an older file version triggers no NeedFiles, and the stopped client and server start again cleanly.